The updater's download progress display should build and run on the older .NET target the updater is meant to support, which probably lacks Math.Clamp. The displayed percentage must keep exactly today's behaviour: received bytes beyond the reported total still show as 100%, and the progress bar never throws.

Today, when a total size is known, UpdateForm computes the percentage as received bytes times 100.0 divided by TotalBytes. It clamps that double to 0..100 with Math.Clamp and casts it to int for _progressBar.Value and the detail label. The clamp matters because received bytes can exceed the total, for example 52 MB of 50 MB. Math.Clamp is probably unavailable on the framework we now target. For the same reason, UpdateProgressReport has to lose `required` and `init` in favour of plain setters. I will nest Math.Max(0, Math.Min(100, …)) instead. A shared clamp helper is not worth adding for a single call site.

Edge cases: nesting Min inside Max gives the same result as Clamp for every finite value and for infinities. A zero TotalBytes produces NaN or infinity. NaN passes through both forms unchanged, so whether that case is guarded upstream still needs a look. A test should pin down that 52 of 50 gives 100, 25 of 50 gives 50, and 0 gives 0.